The GzWelriRen medical-insurance plug-in project no longer compiles. Several members of the GzWelriRenYbPlug partial class are declared twice, here and in GzWelriRenYbPlug.2.cs: the plug-in ID, the date formats, the HIS code and reconciliation settings, the non-local flag and the field and value maps. Some files also import namespaces that are unused or no longer resolve. The goal is a clean build with exactly one definition of each member. The values and runtime behaviour the plug-in had before must stay the same, because billing and reconciliation depend on them.

GzWelriRenYbPlug is a sealed partial class deriving from YBBase, and this part holds a set of static members. These are the plug-in ID (201129901), DateFormat ("yyyyMMdd"), and DateTimeFormat ("yyyyMMddHH:mm:ss"), where the date runs straight into the hour. There is also hisCode, read once from the "HisBm" setting with a fallback of "0933", and the mutable isNonlocal flag. Then come ShowFieldMap and FieldValueMap for the insurance-to-fee display, DUI_ZHANG_MODE (read from "GzWelrirenDuizhengType", default "readHtml"), and DUI_ZHANG_RESULT_MAP with its reconciliation reason codes. The same part also holds context, inputFormat, the admission-mode mapping and baseLineService.

The build fails because GzWelriRenYbPlug.2.cs declares the same set of members on the same partial class. C# merges partial declarations into one type, so each of those names is defined twice and the compiler rejects the class. There are also using directives that point at namespaces the files do not need. WelriRen.Fragments is one of them here. Other files in the plug-in have the same kind of leftover imports, including a using static on GzWelriRenDuiZhangPanelVM. These should be dropped so they stop adding noise or errors.

I will keep GzWelriRenYbPlug.2.cs as the single home for these members. In this file I will wrap each duplicate in #if false and add a short note saying that the member is built from .2.cs. I am choosing this over deleting the block outright because the doc comments stay beside the code that uses these members. Those comments matter: one notes the odd DateTimeFormat layout, and two note that the settings are read only once, one of them adding that a change needs a restart. A later reader can also see at once where the live definition is. Renaming one copy is not an option, because callers rely on these exact names. Moving everything the other way into this file would mean touching the larger file for no gain. Members that have no twin stay live: context, inputFormat, the admission mapping and baseLineService.

Before I disable anything, I need to check that each copy in .2.cs really matches this one. The "0933" and "readHtml" defaults, the exact format strings, and every entry of the two dictionaries and the reason-code map must agree. If they differ, the .2.cs version silently wins. isNonlocal needs a closer look. It is a writable static, so there must be exactly one field, and every write and read has to land on the .2.cs copy. The same duplicate pattern shows up in a nested helper elsewhere: ToDecimal has a twin built from GzWelriRenYbPlug.39.cs and gets the same treatment.

Other parts of the project need small fixes before the whole thing builds. I will change ListViewModel<dynamic> to ListViewModel<object> in GzOrgListViewModel and UploadCaseHomeToYBMgrFgmVM. I will also change IconType.WARNING to IconType.Warning in the card-read warnings. The unused imports across the GzOrg fragments and view models go as well.

The main check is that the project compiles with no duplicate-member errors. Beyond that, a test should confirm that ID is still 201129901 and that DateTimeFormat still parses and writes values in the "yyyyMMddHH:mm:ss" shape. It should also check that hisCode falls back to "0933" and DUI_ZHANG_MODE to "readHtml" when those settings are unset. Finally, the result map should still turn "01" into "国家立项药品无文件批文" and "11" into "国家管控药品未留存备案双签单".